When an SSL endpoint's configured certificate cannot be looked up, the listener silently falls back to plain connections, so the misconfiguration goes unnoticed. The failure should instead surface when the listener is created. The SSL handshake should also negotiate only TLS 1.1 or TLS 1.2.

Right now the `Listener` constructor wraps the certificate lookup in a try with an empty catch. Any exception is discarded, `_oCertificate` stays null, and the endpoint accepts plain connections even though `Ssl` is set. The person who configured it gets no sign that anything went wrong. The simplest fix is to rethrow from that catch so the exception leaves the constructor. Whatever creates listeners probably then sees the failure at startup, but how callers react to a constructor exception still needs a look. I also need to rewrite the comment above the block. It should say that a lookup failure throws, and that when there is not exactly one match `_oCertificate` still stays null.

In the accept path, `AuthenticateAsServer` currently passes `SslProtocols.Default`. I will replace that with `Tls11 | Tls12`. The `AuthenticationException` handler already closes the stream, so clients that can only offer other protocols are dropped there. Tests should check two things: a bad certificate lookup makes the constructor throw, and a handshake limited to a protocol outside TLS 1.1 and 1.2 ends with the stream closed.